When someone saves over an existing scenario in the save dialog without typing a new comment, the comment stored in that scenario should come back from the dialog unchanged, including a tab inside it. Nothing checks this today, so a regression could silently drop or mangle existing comments.

The scenario save dialog tests already cover choosing a name and the dialog staying open until OK accepts one. None of them checks what Comment holds after the user picks a file that already exists. I expect the dialog to show the comment read from that scenario and hand it back on OK. A comment with a tab is a useful probe, because a tab is the kind of character that could get split, trimmed or lost between reading the file, showing it and returning it.

I don't need any new test machinery. I write the scenario with Scenarios.Write, giving it the comment "stored\tcomment". I then drive the dialog with Answer, pointing it at that file and leaving the other two answers empty. I'm assuming those empty answers mean the user types no comment of their own, though that still needs a check against how Answer is defined. The test asserts that ShowDialog returns OK and that Comment equals the stored text exactly. It goes beside the existing save tests in the same class.